The desktop command tests leave several typed commands unchecked. "struct", "web", "files", "frontex", "video" and "audiop" are never exercised. Neither are the refusal paths, where a command should decline because the story or the virtual world does not allow it yet. A broken command or a missing refusal could then ship without notice. The tests should confirm that each of these commands opens its program and closes it when typed again, with the needed CD set where one is required. They should also confirm that gated commands refuse and show the right popup or window in its place.

The existing tests use the `OpensAndCloses<T>(command)` helper, which probably types a command on `desk` and checks that the matching program window toggles. Many commands are already covered this way, and CD-dependent ones are wrapped in `SetCd(...)` with a `finally` that resets to `CdContentType.none`. Commands such as "struct" (`PrgConsoleCode`) and "web" (`PrgWebBrowser`) are not covered yet. Neither are "frontex" and "video", which need the frontierExpress and V_Team CDs, nor "audiop" (`PrgAudioPlayer`). I can add those to the matching existing groups: the plain list, the CD block and the factory-style block next to cameras and holomap.

"files" does not fit the generic helper, because it opens a folder rather than a single program type. I check it through `PrgFolder.GetSpecific(OSTarget.scOs, FolderType.files).IsOpen()` after each of two `desk.Type("files")` calls, true then false, which pins the toggle.

The refusal paths need their own test, since the helper only asserts success. Three cases matter. "buildcodes" should return output containing "popup (WhiteboardBuildCodeImpossible)" and leave `PrgWhiteboard` closed. "supersonar" with the cd4 CD inserted should open the AnomalyIdentified window in place of `PrgSupersonar`, because there is no skid yet. I wrap it in try/finally so the CD state cannot leak into other tests. "rmap" should leave `PrgReplikaFactoryMap` closed and open `PrgAnomaly`. I assume the default test state lacks the story progress these need, and I should confirm that against the setup. The test should pin the popup name and both sides of each refusal: the blocked program stays closed, and the replacement window or popup appears.